The test helper that finds a row's Edit or Delete link on the last opened page lives privately in one admin test class, so other test classes cannot reuse it. It also only works when the row text is followed by a closing table cell. Pages that show the text in another kind of element therefore fail. Upcoming tests also need to post an existing form as it stands, with only a few values changed, without listing every field by hand. The row-link lookup should be shared on the test browser, keep its current behaviour for these tests, and tolerate other markup.

Right now the test class has a private RowLink(text, action) that runs a single-line regex over browser.Page. The pattern is the escaped text, then a literal "</td>", then lazily anything up to the first href or action attribute pointing at "/" + action + "?p=" and a hex token. It asserts a match with the message "no <action> for <text>" and returns the captured path. The waiting-area, unavailable-reason and icon-library tests open a list page, call RowLink to get the Edit or Delete URL for a named row, and then open that URL.

Two things get in the way. The helper only exists in this class, but it depends on nothing except the page last opened. Tests elsewhere that need the same "find this row's link" step would have to copy it. The "</td>" anchor also ties it to table cells. If a page puts the label in a span, link or list item, the lookup fails even when the link is right there.

I'm moving RowLink onto the browser helper as a public method reading its own Page, and the call sites here become browser.RowLink. A shared base class for the test classes would also work. But the method is really a query over the browser's current page, like the existing Link helper, so that is where it belongs. Copying it into each test class would let the copies drift apart. I'm loosening the anchor from "</td>" to just "</", so any closing tag after the text will do. The existing callers still match: text like "FLOODED</td><td>OUT OF SERVICE" is escaped and is still followed by a "</td>", and plain labels end at a closing tag.

The looser anchor has a cost. The text now only has to be followed by some closing tag. If the same words appear earlier in a heading or a notice that ends at a tag, the lazy match could start there. It would then run forward to the first matching action, which may belong to a different row. The same problem already exists when a row lacks the requested action: the lazy, single-line match spills into the next row's link rather than failing. Callers should keep opening a fresh list page first, as these tests do, and pick text that is unique on that page.

Alongside this I'm adding a helper that reads a form by id from the page and returns its current "name=value" pairs with given changes swapped in. It takes inputs, leaving out unnamed ones, the request token (Submit adds that), disabled fields, and unticked checkboxes and radios. It also takes selects, using the selected option or else the first, and its value attribute or else its text. HTML entities are decoded. Any field whose name matches a change is dropped, and the change is appended. Textareas are not read, so a form that relies on one still needs that field passed as a change. A checked MVC checkbox paired with a hidden "false" input yields both pairs, which matches what a real browser would post. A change to such a name replaces both.

For checking, the three existing tests in this file must keep passing through browser.RowLink. They cover a plain label and a label spanning two cells, for both Edit and Delete. The new form helper is probably covered by whichever tests in other files use it, since these tests still list their fields by hand.